The health-check registry helper carries throwaway locals that only shuttle a value into the next call: one holds a converted value before it goes into the dump line, another holds a key/value pair before it goes into the result list. Inline them so the code reads directly, without changing what the dump text or the returned values are.

In the dump routine, each value name is turned into text by ConvertValueToString and stored in strValue, which is used once, in the SafeFormat call that appends the line. In the value-listing routine, a KeyValuePair<string, object> built from valueName and key.GetValue(valueName) sits in oneValue and is then added to result. Neither local adds meaning, so I pass the expressions straight into AppendLine and Add. The order of evaluation stays the same. The values are still raw objects in the listing and converted text in the dump, so the output does not change. The comment about raw values stays next to the Add call.

This belongs with the same tidy-up across the health-check classes, where single-use locals such as urlForDetails are folded into their call sites and unclear names are replaced. Because behaviour stays the same, any test should only confirm that the dump text and the returned pairs match what they were before.